The SHP import dialog always shows Polish text, whatever language the rest of ZWGIS runs in. Its title, file label, coordinate-system and layer group boxes, radio buttons, check boxes, "Wybierz..." and "Anuluj" buttons, and the "(brak)" placeholder for a missing projection are all hardcoded. Non-Polish users get a half-translated import workflow, and translators cannot fix it. Every user-visible string in the import dialog should come from the plugin's localized texts, as in the other dialogs. The export dialog's OK button should be localized the same way.

Right now `ZWGis_Import_dlg` builds its whole UI from literals. Some are in field initializers: the radio buttons `prj_radio`, `named_radio`, `intoOne_radio` and `byField_radio`, and the check boxes `random_check`, `labels_check`, `hatch_check` and `symbols_check`. Others are in the constructor: the form title "Import SHP", the two group boxes, the "Plik:" label, the select and OK/Cancel buttons. `showProjection` also writes "(brak)" when no projection is chosen. Nothing passes through a text lookup, so the dialog ignores the UI language completely.

I want to route each of these strings through `ZWGis_Text.Get` with an `IDS_` key, the same lookup this plugin uses elsewhere. A separate resx file for this one form, or a new lookup helper, would split the translations across two mechanisms. `Gis_Texts().get` does exist in the `GIS.Dialog` code, but it belongs to another namespace. For the ZWGIS dialogs, `ZWGis_Text` is the consistent choice. I'll give the import-specific strings an `IDS_SHP_Import_` prefix so translators can see they belong together. For the buttons I'll use the generic `IDS_OK` and `IDS_Btn_Cancel`, so they match other dialogs. In the export dialog I'll change `ok_btn` to `IDS_OK` too, which keeps the two dialogs aligned.

Some strings stay literal on purpose. The "..." browse button is a symbol, not a word. The "EPSG:" prefix in `showProjection` is an identifier, not prose, so only the "no projection" branch needs a key. I also keep every position and width untouched. That is a risk, though: the widths are fixed. `named_radio` is only 70 wide, `prj_radio` 130, `intoOne_radio` 140, and the check boxes 150. Translated labels longer than the Polish ones could be clipped. I'll check the texts in each supported language against those widths and widen a control only if something actually truncates.

Field initializers run before the constructor body. So `ZWGis_Text.Get` has to work the moment the dialog object is created, with the language already chosen. I need to confirm that lookup has no lazy setup that only happens later, in some command handler. I also need to know what `Get` returns for a missing key. If it returns the key itself or an empty string, a forgotten resource entry would put `IDS_SHP_Import_Layers` or a blank label on screen without anyone noticing.

Beyond this file, the resource tables need an entry for every new key in every language the plugin ships. The Polish entries should carry the current wording exactly, so Polish users see no change. I'll also check whether `IDS_OK` and `IDS_Btn_Cancel` already exist in the table `ZWGis_Text` reads. The Cancel key name also shows up in the `Gis_Texts`-based code, but that may be a different table, so I can't assume it's there.

A test should pin down that each key the import and export dialogs use resolves to a non-empty string in every language. It should also check that the result is not just the key echoed back. That catches a key added in code but missing from a resource file. One more check would be worthwhile: with Polish selected, the import dialog's texts should equal today's literals, which shows the move changed no visible wording.